Several test classes in the player test suite each carry their own identical private copy of the helper that cuts the dump printed at a given frame out of a run's output. ScriptTests, ChallengeTests, StartTests and MenuTests all repeat the same few lines, and MenuTests even exposes its copy publicly. Any fix or tweak to how a dump is located has to be made in four places and can drift. I want one shared way to get a frame's dump, used by every test class, with the current behaviour and the current "no dump at frame N" failure message kept.

Today ScriptTests has a private static Dump that finds "[frame] dump\n" in the output. If the marker is missing, it fails with "no dump at frame N". Otherwise it returns the text from there up to the next "\n[", which is the next log line of any frame, or to the end of the output if there is none. The same body is in ChallengeTests and StartTests. In MenuTests it is public, which suggests other classes may already reach into MenuTests for it. That cross-class use still needs a look before I remove it.

Every one of these tests already goes through Player, calling Player.Run and, in places, Player.NewHome, to drive the game and get the output. So Player is the natural home for a single static Dump. It is about the output that Run produces, and every caller already has Player in hand. Keeping it on MenuTests and having the others call MenuTests.Dump would tie unrelated test classes to the menu tests. A separate new helper class would add a file for one method. I move the body over as is, including the Assert.True check, so a missing dump still fails the calling test with the same message.

In ScriptTests this means dropping the private method. The four call sites then become Player.Dump: the button count and the French button at frame 3, and the label and text field at frame 19. ChallengeTests, StartTests and MenuTests get the same treatment. That includes the uses nested inside Rows and AssertMainMenu arguments. Any other file that calls MenuTests.Dump has to switch as well, or it will stop compiling. Player needs Xunit's Assert available for the check.

The edge cases stay exactly as they are. A dump with no log line after it runs to the end of the output. A frame number that is a prefix of another, like 9 against 90, is still distinguished by the closing "] dump\n". The existing tests pin this down well enough, since they compare exact substrings of dumps. If they pass unchanged after the move, the shared helper behaves the same as the copies it replaces. No new test is needed beyond a full build to catch any caller I missed.